The tutorial battle board test for new players (the one after picking Pyra) checks only that one swap breaks a match and the board refills. It never covers a chain reaction, where jewels falling into the gaps form a new match that breaks too. Cascades are a core part of play, so the test should show that the first break and a follow-on break both happen before the board goes idle, not just the single match.

The test sets rows 3 and 4 with Arrange, swaps the Fire jewel at 3,2 down with 4,2, and waits for Breaking. It asserts that exactly cells 4,0–2 break, three in all. After Idle it asserts only `broken >= 3`, so a board that broke once and refilled would pass. The rows "HFFEAHFW" and "FFAHFWEA" make no second match when columns 0–2 drop, so a cascade is never tested. I want to keep the first match the same and change only the jewels around it. Row 4 becomes "FFAAFWEA" and row 3 becomes "HAFEAHFW". After the swap, row 4 starts F F F A, and row 3 has H A A above columns 0–2. When row 4's Fire jewels break, the jewels from row 3 fall one row. Columns 1 and 2 then hold Attack jewels beside the Attack already at 4,3, which gives a second row of three.

The first Breaking checks must still hold: only 4,0–2 break, three cells total. So the new rows must not add a vertical or horizontal match at swap time. The new 'A' in row 3 sits only next to H and A (after the swap) in the row, and of its column neighbours only the one at 2,1 is A, with no third A above it. I raise the final check to `broken >= 6`, which counts the first three breaks and the cascaded three. I keep `>=` because refills can add random extra matches. The test's name should say it covers cascades, and its comment should explain the second match. The per-cell checks after Idle stay the same.